The Diamond import has several inconsistencies. When an existing article is updated, its photo keeps the full path, while new articles keep only the file name. The connection import fails to match articles already queued in the current run when the code's letter case differs. The CAD-block navigation tree comes out flat or broken: subfolders and drawings don't attach to their parent folders, and leaves aren't linked to their articles or brand. New and changed prices carry the price list's version instead of the brand's. All of this should behave consistently, so that repeated imports produce the same data.

Four separate problems sit in this importer, and I want to fix them together. In the article update path, the "Imagine JPEG" value is compared to and written into `Filephoto` exactly as read. The comment there even says no path stripping happens. New articles keep only the part after the last backslash, so an existing article's photo gets rewritten to the full path on its first update, and `mod` flips then. I'll apply the same reduction on update: null or whitespace becomes an empty string, otherwise take the segment after the last backslash. Then the comparison is like for like and `mod` is set only on a real change.

In `CreateConnectionTable`, `dicArt` is keyed by the upper-cased code, and `sIntCode` is upper-cased too. The first lookup, though, goes against `de.Articolo.Lista`, the articles pending in this run, and there it compares `a.Codice` to the upper-cased code exactly. An article queued with a lower-case code is missed. The code then falls through to `dicArt`, which may find nothing or a stale database copy. I'll upper-case the stored code on that side as well and skip entries whose `Codice` is null, so the comparison can't throw. I'll also correct the comment so it describes both lookups.

The navigation tree is the largest problem. The top-level `AddRamo` call gets null where `nt` probably belongs; `nt` is likely the tree or root object in scope there, and I still need to confirm what it is. `InserisciSottoRami` is then called with a null parent, so the top-level folder's contents hang off nothing. Inside `InserisciSottoRami`, every recursive call passes the same `Parent` down instead of the node just created. Nested folders are therefore flattened to the level of their grandparent. `AddFoglia` gets null for the article dictionary, so leaves can't be matched to articles by drawing name, and sub-branches get a null brand. The fix is to pass `Next`, the node just created, as the parent for both leaves and deeper folders.

For the dictionary and brand, I could thread two extra parameters through `InserisciSottoRami`. Instead I'll keep the `artsDb` dictionary and the brand in private instance fields, set right where `artsDb` is built, before the folder walk begins. The recursion then reads them without its signature growing. The cost is instance state. It is reassigned at the start of every tree build, so a reused instance picks up the current brand, but two concurrent builds on the same instance would clash. That is probably not how this class is used, but it deserves a look.

On prices, both the new-price path and the modified-price path stamp `LastUpdateVersion` from the list `lis`. Other records in this import are versioned by brand, so I'll take `br.LastUpdateVersion` in both places and update the comment to match. I should check whether anything downstream filters prices by the list version, since that would change which prices it sees.

Tests should cover these points. An existing article with a path-qualified photo should end up with just the file name and not be flagged modified on a second identical import, and a blank photo should become an empty string. A connection row whose code differs only in case from an article pending in the same run should resolve to that pending article. A folder tree at least three levels deep should give each subfolder and each drawing its real containing folder as parent, and leaves should be linked to the matching article and the brand. New and changed prices should carry the brand's version.